Two menu bugs need fixing. The options language grid always shows its default choice instead of the saved language. Removing any profile with "-" also wipes the current player, even when another profile was removed. The grid should reflect the saved language, and only removing the active profile should clear the current player.

The first options draw, gated by justStarted, loads the volume from PlayerPrefs but leaves opt_langSelection alone. So after a restart the language grid shows its default cell, not the saved language. A later Back probably writes that default back out, which quietly switches the player to the other language. The fix belongs in that same one-time block: set opt_langSelection from GameOptions.language, with "EN" mapping to 1 and anything else to 0. Later draws then still keep the user's own choice.

Profile deletion ends by writing an empty "CurrentPlayer" unconditionally, so deleting some other profile logs out the active one. I'll compare the stored name with the one being removed before clearing it. Clearing it still writes an empty string rather than deleting the key, because Awake falls back only when the key is missing. Tests should check that deleting another profile keeps "CurrentPlayer" as "Bob", that deleting Bob's own profile clears it, and that after a restart, Options then Back keeps "Language" as "EN".